GetTransactionUpdateQueue opens its own connection and hands back a reader, but closing or disposing that reader leaves the connection open. Callers have no handle to close it, so it leaks until garbage collection. Closing the reader should also release its connection.

Right now GetTransactionUpdateQueue opens a connection, runs the stored procedure with a plain ExecuteReader, and returns the SqlDataReader. Its summary says the caller owns both the reader and the connection. But the caller only gets the reader, and no connection is returned. Disposing the reader leaves the connection open, so each call probably holds a pooled connection until finalization. The simplest fix is to execute with CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader's. The summary then needs rewording so the caller owns only the reader. Returning the connection through another out parameter would push more bookkeeping onto every caller, so I am not doing that.

The rowCount caveat stays as it is. Output parameters are filled only after the reader closes, so rowCount can still read 0. A test should call the method, dispose the reader, and confirm the connection's state is Closed.